The highlighter component stores its UI Image in a field named as if it were a SpriteRenderer. Anyone reading the class is led to think it works with world-space sprites rather than UI images. The startup loop that records each extra image's original color also goes through a pointless temporary. The behaviour should stay exactly the same, but the code should say what it actually handles.

In `Start`, `Highlighter` fetches the component with `GetComponent<Image>()` and keeps it in `_spriteRenderer`. The highlight toggle then sets that field's color to `HighlightColor` or back to `_originalColor`. The type is `UnityEngine.UI.Image`, so the name is simply wrong and could send someone hunting for a SpriteRenderer that isn't there. I'll rename the field to `_image` everywhere it is used: the declaration, the assignment and color capture in `Start`, and both branches of the state toggle. It is private, so nothing outside the class should break. Any other reference inside the class that falls outside the hunks I'm editing still needs a look. The public `SpritesToHighlight` list also holds Images, but renaming it would drop inspector-serialized values, so I'm leaving it alone.

The `Start` loop copies each color into a local `buff` and then adds it to `_spritesOriginalColors`. `Color` is a struct, so adding `SpritesToHighlight[i].color` directly stores the same value. The indexes still line up with the restore loop. This is a pure refactor. A quick check that toggling on and then off restores the original colors on the main image and on every listed image is enough.